Looking up a component's method for a call command, and listing a node's content, both walk every child GameObject's components and then throw away all but the node's own. On large hierarchies this wastes time and allocation. Only the node's own components should be read.

Both the call command and Content need only the behaviours that sit on the target GameObject itself. Today each one calls GetComponentsInChildren, which gathers components from the whole subtree under g, and then filters with b.gameObject == g. The result is correct, but the cost grows with the size of the subtree rather than with the node. Content is probably called once per node by whoever walks Tree, so a full dump re-scans every subtree many times. GetComponents<T>() on g returns exactly the components the filter currently keeps, with no walk and no filter step.

One edge case needs checking. GetComponentsInChildren with no argument skips inactive GameObjects, g itself included, while GetComponents still returns g's components when g is inactive. Because the filter already kept only g's own components, the set is the same when g is active, but when g is inactive the old calls found none of its components and the new ones find them all. I expect component order to match as well, but I still need to confirm it, because the call command picks the first behaviour with a matching method name and parameter count, and Content joins its parts in order. A test should build a parent with child behaviours that share method names and text. It should then assert that call binds to the parent's method and that Content lists only the parent's Text, Image and RawImage values.